Rewiring a connection in a process diagram that contains a loop makes the orphan-status update run forever: nodes keep re-raising IsOrphan at each other. Changing connections in looped processes must finish and leave each node with the correct orphan state.

Today RaiseIsOrphanChanged on a node recomputes IsOrphan from CanTraceIncomingConnectionsToStartNode, which looks only at the inbound neighbours' current IsOrphan flags. It then raises PropertyChanged and unconditionally calls RaiseIsOrphanChanged on every outbound node. There is no visited set, so in a cycle the push keeps coming back around and never ends. Adding a visited set would mean threading state through the recursive calls. Because reachability is judged only from neighbours' flags, the simpler fix is to stop propagating when a node's value did not change. An unchanged value gives successors nothing new to react to, so they are left alone, and in a loop the push dies out once values settle.

I still raise the property notification before checking, so observers see one event per recompute. The test builds a process from start to an assign node, adds a connection from the assign node back to start, and then moves that loop connection's FromConnectionPoint to another point on the assign node. It counts IsOrphan events and throws once there are more than 100. At the end it asserts that the assign node is not orphaned.